On the 1096 form, the contact fields (person name, phone, fax, email) stay locked even after the user picks the Paper filing method. Clicking one with Paper selected does nothing, so paper filers cannot enter or save a contact person for the payer. With Paper chosen, clicking any of those fields should make all four editable, and saving should store the values on the payer record.

Today txtNoPaper_Click handles clicks on txtPhone, txtFaxNum, txtEmailAddress and txtPersonName. It checks whether the parent DataList's cbGetEfile text contains "Paper". If it does not, it shows the exclamation MsgBox. If it does, nothing happens. The fields are read-only at that point, and the comment even says "otherwise only a warning is shown", so on the Paper path there is no way into them. The fix is an Else branch on that same check that sets ReadOnly to False on all four text boxes. A click on any one unlocks the whole contact block. That avoids unlocking only the clicked sender, which would make users click each field. I keep the "contains Paper" test as it is, so any Paper variant still qualifies. I don't relock the fields when the method changes back, and whether save or reload does that still needs a look. The summary comment should be updated to describe the new behaviour.

The test should open the 1096 dialog with a finished 1099-INT for a payer and tick the IrsFormData1099Int box. It should select the Paper index in cbGetEfile, click txtPhone, and assert that all four boxes are no longer read-only. It then types a name, phone and email, presses btnSave, and checks the payer's CompContactName, Phone and CompContactEmail in BusinessEntity. Finally it confirms txtPersonName still shows the name after saving.